The comparer for t_frmCktsViewConfig behaves inconsistently with the other entity comparers. Sorting by ID gives no order at all, because every pair compares as equal. Sorting by one of the text columns fails when the first record's value is null. Equals builds two key objects and compares them with ==, so it probably never reports two records as equal. The goal is for sorting by any column to order records by that column's value, with nulls handled rather than crashing, and for Equals to agree with the records' keys, matching how the other entity comparers now behave.

Today Compare returns 0 for Unknown and for ID, which the code comments as "Primary Key not comparable". For HiddenColumns, ColumnWidths, ColumnOrder and ShippingHistoryHiddenRows it casts a's value to IComparable and calls CompareTo on it. A null value on a therefore throws instead of sorting. The switch also has to be updated by hand for every column, and other columns fall through to 0. Equals uses == between two freshly built t_frmCktsViewConfigKey instances. Unless that type overloads ==, which still needs a look, this is reference equality and always false for two new objects. Calling the key's Equals fixes that, assuming the key overrides Equals by value. That assumption is worth confirming.

Rather than patching each case with a null check and adding an ID case, I am delegating the whole switch to ColumnComparison.Compare(a, b, whichComparison). The other entity comparers are moving to the same helper, including CATEGORY, DZ_LLJG_MSHX, DZ_LLJG_SCDJ and the default branches of SYS_CONFIG and TS12_QYZC_RZB. That way one place decides how column values compare and how nulls order. The DZ_LLJG_SCDJ comment says a null record sorts first, which suggests the helper handles nulls. Keeping a local switch would leave this comparer drifting from the rest.

The edge case is Unknown. It used to short-circuit to 0, and now it goes straight to the helper. I need to check what ColumnComparison does for a column that maps to no property, whether that is returning 0 or throwing, and decide whether that is acceptable for callers using Unknown. ID also changes from "all equal" to a real ordering by value, which callers relying on stable insertion order might notice.

Tests should cover:
- sorting by each column, including ID;
- records with null values in each text column in both positions;
- Equals returning true for two distinct instances with the same key;
- the behaviour pinned for Unknown.